The .NET SDK detection code opens several registry keys and never closes them, so handles pile up each time detection runs. It also crashes with an IndexOutOfRangeException when the "NET Framework Setup\Product" key exists but has no subkeys. Every registry key opened during detection should be released once read, including in the method that throws CLRxLintError on a permission failure. An empty Product key should give the normal "Microsoft(R) .NET SDK cannot be detected." message.

Today the detection routine passes GetDotNetRootKey() straight into GetValue for the 1.0/1.1 "Version" check. It also opens the ASP.NET key to read "RootVer" and the "NET Framework Setup\Product" key to list its subkeys, and none of these keys is ever closed. The Product branch indexes GetSubKeyNames()[0] without checking the length, so an existing but empty key throws IndexOutOfRangeException, which nothing here catches. The method further down that opens dotNetKey and wraps access failures in CLRxLintError has the same leak: it never closes dotNetKey, neither on success nor when it throws.

I close each key right after the single value or subkey list has been read, so each key's lifetime stays short. For the Product key I copy the names into a local array, close the key, and only then check the length. An empty array then falls through to the "cannot be detected" message and no longer crashes. In the dotNetKey method I add a finally so the close happens on both the normal and the error path. Whether GetDotNetRootKey or dotNetKey can ever be null still needs a look, because Close is called on them without a guard. A test should cover two cases: an empty Product key yields the "cannot be detected" message, and a populated one still reports its first subkey name followed by " installed.".